On the front page, a field whose text contains the full-width colon "：" is corrupted after saving and reopening. A project name such as "一期：主楼" comes back with its first part doubled, and it grows again on each later save-and-reopen. Saved values should load back exactly as they were saved, without the label being repeated, however many times the page is saved and reopened.

When the page loads, every saved value goes through setValueSplitA1 with '：'. If the control's current text contains the separator, that method keeps everything before the first separator and appends the incoming value. This works when the incoming value is only the content. But the saved value is the whole text the control held, label included. So a current text "一期：主楼" combined with a saved "一期：主楼" gives "一期：" followed by "一期：主楼". The next save stores that longer string, and the next load doubles the label again.

I want the label kept only when the incoming value has no separator of its own. When the value already contains splitchar, I treat it as the complete text and replace everything, the same way as the branches for no text and no separator. The cost is that content which really contains '：' after a label now replaces the label too. That seems acceptable, because such a value reads as a full labelled string anyway. The summary comment and the comment in the load loop need updating to match. A test should set a project name that contains the separator, then save and reopen twice, and check that F001 still reads "一期：主楼" each time.